The Entity.Managed.Base code pulls in namespaces it no longer needs, including Framework.Infrastructure and several Domain.Managed namespaces such as Config and TlsCommon. These stale dependencies on other assemblies keep the projects coupled and make the build graph harder to untangle. Remove them without changing behavior.

This file imports Mileria.GXW3.Entity.Managed.Framework.Infrastructure, Mileria.GXW3.Domain.Managed.Config and Mileria.GXW3.Domain.Managed.TlsCommon alongside the namespaces it actually uses. The wider effort is to stop Entity.Managed.Base leaning on outside namespaces. Project-level interfaces and enums such as IProjectData, IRowData and IUndoRedo are being declared inside Entity.Managed.Base.ProjectInfo.Project, and stray usings are being dropped from sibling files. Here I only remove the three imports. Domain.Managed.Lang and the Base.User namespaces stay, since they are probably still referenced.

The risk is that a type in this file quietly resolves through one of those namespaces. I still need to check every identifier in the file against the remaining usings before deleting them. I am not adding aliases or fully qualified names as a fallback, because that would keep the dependency alive. The test is simply that the solution builds cleanly with no new unresolved-type errors.